The code that builds the data-source filters is cluttered with redundant casts. Inventory-number values that are already strings get cast to string before being passed to PrepareNrInw, and in places the prepared filter values get cast to object before AddQuery. The noise makes these repetitive query blocks harder to read and review. Clean them up with no change in behaviour.

Here the asset-transaction source is filtered by Miesiac, KRST and NrInw before ReinitSource reruns the query. The NrInw bounds pass this.tableROB_Ubezpieczenia.NrInw.S_Indeks through an explicit (string) cast. The same pattern appears elsewhere. In two other files, parent.PAR_NrInw.S_Indeks and parent.tableAMNKaSTra.NrInw are cast to string before PrepareNrInw. In a further file, every prepared value is cast to object before AddQuery. I assume S_Indeks is already typed as a string, so the cast does nothing and only adds noise. I still need to confirm that in each case. If the member were object-typed or had a user-defined conversion, dropping the cast would break the build or pick a different overload. The object casts on AddQuery arguments are widening conversions, so removing them is also harmless, provided no AddQuery overload takes a more specific type.

I am keeping the decimal casts on Miesiac, KRST, Rok and similar fields. Those probably convert from other numeric types and are not obviously no-ops. The Min/Max pairing and the ReinitSource/InitSource calls stay exactly as they are. There is nothing new to test beyond a clean build and the filtered lookups returning the same rows as before.